The forwarded pilot input codec decides which pilot actions reach a peer so its prediction can replay them. The accepted set still names camera, autopilot, helm, aiming and loadout verbs. It does not match the vessel verbs players actually use, such as engine toggles, SAS modes, staging, parachutes, fairings, hinges and undocking. Those actions never reach the peer, so its predicted craft drifts from the host until corrections arrive. The forwarded set should be exactly the vessel verbs the prediction replays. Targeting, planner, program, transfer and crew actions should stay with the host.

Right now `Forwards` is a single `is` pattern over `Core.Sim.PilotActionKind`. It accepts things like BindVessel, ResetLoadout, SelectAimTarget, Fire, Ignite, SetCameraMode, SetAutopilotSplitScreen, RequestCourseAutopilot, SelectHelmMode and SelectHelmWaypoint. Those belong to an older action vocabulary. The rest of the codebase has moved to part- and vessel-level verbs. The session host, for example, now gates ToggleGrabber where it once gated Moor. The client prediction looks for EditStages and StageNext instead of FlyStageActive and DecoupleParts. So the filter no longer lines up with what the prediction consumes, and the verbs a peer most needs never get forwarded.

The need is simple: a peer's prediction can only stay close to the host if it replays the same state-changing vessel commands locally. I want the predicate to name those commands and nothing else. That covers the engines (ToggleEngineMaster, Cutoff, ForceEngineOff, ToggleEngine), RCS and attitude hold (ToggleRcs, ToggleSas, SasMode, SasOffset, SasAimAngle), and separation and staging (FireSeparator, LaunchEscape, FlightTermination, DetonateBomb, StageNext, ActivateStage). It also covers the whole parachute family, fairings and the deployable, cargo bay, wheel and control-surface toggles. The mechanisms come next: grabber, joint, JointTarget, Winch and the hinge setters. Undock closes the list. Throttle is left out on purpose because it travels in the control stream, not as an action.

I'm keeping this an explicit allow-list and not deriving it from something like `PilotAction.RequiresPart` or the new hull-survival rule. Those answer a different question, namely whether an action still means anything after the hull changes. StageNext and ActivateStage fail that rule but clearly must be forwarded. Plenty of non-part verbs, such as targeting and planner edits, must not be forwarded. An explicit list also means a newly added kind defaults to host-only, which is the cautious direction for prediction. I'll add a doc comment spelling out the split so the next person extending the enum knows which bucket applies.

The edge cases are at the boundary. EditStages alters the stage list but stays host-side. Board is not forwarded, but Undock is, because undocking changes the peer's local craft in a way it should predict. None must come back false, and it does, since it is simply not listed. I also need to check that the prediction code really handles each forwarded kind. Forwarding a verb the peer cannot replay would just waste bytes, or worse, apply half an effect.

Outside this predicate, `IsPacket` and the identifier validation stay as they are. I still need a look at whatever encodes and decodes the action payload for the new kinds. If some of them carry extra fields, such as hinge angles, parachute deployment settings or the SAS aim angle, the codec has to round-trip those fields. I should also confirm the host-side authorization paths still accept these kinds when they arrive forwarded.

Tests should pin the set down exactly. Every listed kind should return true. A representative host-only sample should return false: targeting, EditStages, Board, the crew and transfer verbs, and None. Ideally one test walks every defined `PilotActionKind` against an expected table, so adding a kind forces a deliberate decision. A round-trip test for a couple of payload-carrying verbs would also catch codec gaps.